The collection of the local player's buildings goes stale when ownership changes. A building the player already owns, or one the player has just gained, is not removed from the collection when it passes to someone else. The collection should track ownership in both directions: add a building when it becomes the local player's and remove it when it stops being so. Features that rely on it currently see buildings the player no longer owns.

Today `TryAddBuilding` subscribes `OnOwnerChanged` only for buildings that fail `FilterOwner`, meaning buildings owned by others. When one of them is gained, `OnOwnerChanged` adds it and then unsubscribes. After that, nothing listens to the building. The same is true of buildings the player owns when they register. So the `wasCollected && !collected` branch, which calls `TryRemoveBuilding` and resubscribes, is never reached for them. The subscribe-and-unsubscribe toggle is the cause. It also makes teardown fragile, because it has to work out from the current owner which buildings hold a handler.

I'll keep the handler on every building for its whole life. `TryAddBuilding` subscribes unconditionally. `OnOwnerChanged` then only adds or removes the building and never touches the subscription. On a gain it has to call `base.TryAddBuilding` instead of the override, otherwise a building that changes hands repeatedly picks up another handler each time it is regained. Teardown becomes a plain unsubscribe over `buildingsList`. Unsubscribing a handler that isn't attached is harmless. One thing still needs a look: whether destroyed buildings keep the handler, since `TryRemoveBuilding` probably does not unsubscribe. Tests should cover three cases. A building owned at registration and then transferred away leaves the collection. A building gained and then lost leaves it. A gain, loss and regain leaves the handler firing only once per change.